The breeding panel calls the turn system through opaque names: fgt to list horses by sex and fgm to breed a stallion with a mare. Nobody can tell what these calls do without opening the turn code. They should read as what they do, so the breeding flow is easy to follow and maintain.

The breeding panel builds its stallion list with [Shared].Turns.fgt(1) and its mare list with fgt(2). An empty list shows a notice in the list's place. When OK is clicked, the panel sends the chosen pair through fgm(stallionId, mareId) and then dismisses, because breeding consumes the command. The behaviour is fine. The trouble is that the names say nothing, so anyone reading this panel has to look up the turn code to learn what is being asked for.

I am renaming these calls after what they do: ListHorsesBySex for the list and Breed for the mating, with the same arguments, 1 for stallions and 2 for mares. The same cleanup touches other callers of the turn system, such as PairCount, PairTextList, GetGeneration and GetWorker, and their new names need to line up with these. A comment-only change would leave fgt and fgm in place, so the calls themselves have to be renamed. There is no new logic to test. The build has to succeed with no call sites left on the old names, and a quick breeding pass should still show both lists and the empty-list notices as before.